The crafting tests do not yet cover two rules of the crafting UI. The first is that alchemy depends on ingredient order: 11, 21, 31 should make item 60 in a quantity of 1 to 3 and use one of each input, while 21, 11, 31 should make 62 and empty the input slots. The second is that gear crafting refuses a duplicate item with "Cannot place that there!" and refuses emblems of different tiers with "Emblems must be the same tier!". Regressions in either rule would currently go unnoticed.

The test class inherits from World and already drives the UI through its helpers: Run for console commands such as give, send and click, Place to drop the held item into a craft slot, Press for buttons, Get for reading state, and the Craft, Holding and ErrorCatcher.Seen accessors. An existing test checks canCraft and NoErrors. Nothing yet pins down that alchemy output depends on slot order, or that the gear forge's slot validation rejects items.

I am adding two facts that use only those helpers. For alchemy I give 2 each of 11, 21 and 31, open Alchemy, place one of each, and craft. The output should be id 60 with a quantity between 1 and 3, and slot 0 should drop to quantity 1. I then take the output, move it with a click on slot 5, and swap slots 0 and 1 with three clicks. I assert the order is 21, 11, 31 before crafting again, so a failed swap is reported as a swap failure rather than a recipe failure. The second craft should give 62 and leave all input ids summing to 0. I use InRange for the first quantity because it is probably random. The second slot layout and the untagged tag for GearForge slots are assumptions about the scene, so I still need to confirm them.

For the forge I place 101, then a second 101 in another slot. I expect exactly one "Cannot place that there!" error, and 101 should stay in hand. After dropping it and placing 112, the second error should be the tier message and slot 1 should stay empty. Placing 111 should then succeed. NoErrors closes each test.